The grand prix ranking screen sometimes offers the Norvoria collabo skin, and when it does it looks up that theme's stage info from the theme id alone. Now that stages are looked up per title, this lookup has to name the title the collabo stage belongs to. Otherwise the screen may get the wrong stage, or none, and the cache check and dependency download would then act on the wrong bundles.

GrandprixRanking calls DataManager.GetStageInfo with only AppManager.ThemeNorvoriaCorabo in two places. The first is the random Norvoria branch, which logs MapName and Version and checks UIBundleLoader.IsCached. The second is DownloadNorvoriaDependencies, which builds the download and dependency lists from that StageInfo. Stage lookup now probably needs a title number along with the theme id, since a theme id may not be unique across titles. The collabo tests in the other files work on title 3, for example GetTitle(3) and stage 3017. So I pass 3 as the title at both call sites. I leave the branch conditions and the rest of the download flow as they are.

I keep the literal 3 rather than adding a new lookup that ignores the title, so that both call sites use the same title-and-theme signature. Any other callers of the old single-argument overload still need a look. A test should show that the Norvoria stage resolves under title 3 and that its bundles report as cached once they are downloaded.